Opening a menu currently closes every menu that was open before it, so they are forgotten. When the new menu is closed, for example Settings opened from the main menu, the player is left with nothing on screen. The caller then has to reopen the previous menu by hand. What I want is a stack: opening a menu hides the menus under it, and closing it shows the last hidden one again. Popups such as the message box must still appear over whatever is open without hiding it. Show and Hide notifications should fire only when a menu's visibility actually changes.

Today `OpenMenu` takes `closeOpenMenus`, true by default. When it is set, the method walks `_openMenus` backwards and calls `CloseMenu` on each entry. `CloseMenu` removes the entry from the list, deactivates the rect and sends `MenuState.Hide`. The new menu is then activated and sent `MenuState.Show`. Nothing records what was open before, so closing the top menu cannot restore it. The only way to layer one menu over another is to pass false, which the message box does.

I want `_openMenus` to be the source of truth and visibility to be derived from it. Each `MenuInfo` gets an `Additive` flag, which needs adding to that type. A new `ShowOpenMenus` walks the list from the newest entry down. It shows each entry until it has shown the first non-additive one, and hides everything below that. Both `OpenMenu` and `CloseMenu` call it after updating the list. A single `SetMenu(rect, show)` helper does the activation and the interface call. It returns early if the rect is null or already in the requested state, so menus that stay visible don't receive a second `Show`. I prefer this to keeping a separate "hidden by" record on each menu, because the list order already encodes the stacking.

The parameter changes meaning. It becomes `additive`, defaulting to false, so that a plain `OpenMenu(name)` now hides what is open instead of closing it. The message box call changes to `OpenMenu(MessageBoxMenu, true, true)`. Any other caller that passes a positional boolean for the old `closeOpenMenus` has the opposite sense now. I need to search the project for those calls and flip them.

There are several edge cases. Opening a menu that is already in the list removes the old entry first and appends it again, so it moves to the top. An unknown menu name still logs a warning and returns without touching the list. `CloseMenu` on a name not in the list should still hide that rect if it is active, which preserves the old "close by name" behaviour for menus shown some other way. Closing a menu that sits in the middle of the stack has to recompute the stack too, which the shared recompute handles. `bringToFront` still moves the rect to the last sibling index after the stack is shown.

The tests should pin down the following. Opening Settings deactivates the main menu rather than leaving it up. Closing Settings deactivates Settings and should bring the main menu back, so I'd assert that as well. An additive menu such as the message box leaves the menus beneath it active. Show and Hide should be sent once per real transition.